The C#-to-C++ converter mishandles two things. A `.Contains(...)` or `.ForEach(...)` call whose argument has its own parentheses, such as a method call or a lambda, gets its argument cut off at the first `)`. Formatted console output also drops any literal text that follows the last placeholder. Both produce wrong C++ and need fixing.

In the `.Contains(` and `.ForEach(` handlers I find the open parenthesis with `IndexOf('(', nextPos)`, but I find the close with `IndexOf(')', nextPos)`. That is simply the first `)` after the token. With an argument like `x.Contains(Foo(a))` or a lambda `ForEach(i => Bar(i))`, that `)` is the inner one. `Brackets.GetInside` then returns a truncated, unbalanced argument. The fix is to search for the matching close starting from the open position with `Brackets.GetCloseParenthPos`, which other code in the file already uses. I keep the existing `closeParenthPos > -1` guard, which probably also covers the case where the parenthesis never closes, though I still need to confirm what it returns then.

Separately, in the format-string conversion for Console.Write/WriteLine, the loop consumes `formatString` placeholder by placeholder. Whatever is left after the last placeholder is never streamed. So `"{0} items."` loses ` items.`. After the loop I append ` << "` + remainder + `"` whenever `formatString` is non-empty, before the `std::endl` handling for WriteLine. Tests should cover nested parentheses in both handlers, and trailing text with and without WriteLine.